Publishing the zones from the browser palette misses problems with zonings nested below the top level. A folder two levels down, such as a level inside a building, is never checked before publishing, so a published zoning whose zone plan is gone from the project goes out without any warning. The check also reloads the project's changes from the web while it walks the folder tree, and a folder added there since the project was loaded can break the walk. Publishing should check every zoning at any depth and warn about each problem, even when the web has changed the tree meanwhile.

VerifyZoningBeforePublish walks folderToExport.Locations and checks each folder's zoning. To go deeper it then loops over that folder's own Locations and calls itself on each subfolder. But the call walks the subfolder's children, not the subfolder itself. So the direct children of a checked folder are skipped, and only their children are looked at. With Root, then Building, then Level 1, the Level 1 zoning is never verified, and whatever is wrong with it never reaches errorList.

The second problem is the enumeration itself. During the check, GetZonesModified merges the server's changes into the tree, so a folder created on the web can be inserted into the very Locations collection being walked. Enumerating a live collection that changes under the loop probably throws, or at least gives an undefined order. I will walk a snapshot, folderToExport.Locations.ToArray(). Newly merged entries are then not visited in this pass, which is fine: they were not part of what the user chose to publish. The fix for the depth is to replace the inner loop with a single recursive call on the folder itself, VerifyZoningBeforePublish(false, folder, errorList). Each level then checks its own children, and the snapshot covers every level because the copy is taken at the top of every call. Taking a lock or pausing the merge would be heavier and would still leave the skipped level.

onlySelected is passed as false on recursion, as before, so only the top level filters on Selected. The rest of the per-folder check stays as it is.

The test needs a real backend, so PaletteTests takes the BackendFixture and starts the plug-in against its URL. It logs in, loads the project, and creates a folder on the web after loading. It then builds Root, Building and Level 1, where Level 1 has a zoning.zip beside its drawing and a zone A1 with no zone plan. Publishing should surface an ErrorViewModel whose Error mentions "Level 1". That error view model shows itself through ViewModelBase.Show rather than the window manager, so PluginStart.Answer must also hand the answering window manager to ViewModelBase types it resolves. Otherwise the test cannot catch the notice. Cleanup deletes the temporary drawings.